The keypad controller code is hard to read and review. Several names are misspelled or meaningless (a doubled prefix on the home-position flag, a misspelled layout variable, a placeholder name for the keyed digit, a misspelled logging switch in the PTZ handler). The star and hash keys are checked against bare numbers. There are casts and conversions that do nothing. The loop that finds the active window names its layout and view variables backwards and computes an index it never uses. Please tidy this up so the code says what it means, with no change in behaviour.

Today the controller keeps a flag called bbForceHomePos. The home-position routine sets it, and prPtzPos reads it to decide whether to start the 500 ms position timer or jump straight to the position lookup. The doubled "b" looks like a typo, but it invites the question of whether a second flag exists somewhere. I want one clear name, bForceHomePos, at the declaration and at every read and write. The semantics stay exactly the same: it is set before calling prPtzPos, checked with m_iEingabe == 0, and cleared before the camera lookup. Other names need the same treatment. The layout item is called pViewAndLayoput in two methods, including inside the CallOnUiThread delegates. The parsed keypad digit is called iButtonBla. The PTZ handler in the other file has copmlete_out. All of these become plain spellings. Because the captured variables in the delegates are renamed together with their declarations, the closures behave as before.

In buttonPressed the numeric keypad branch compares getNumFromNumBlock(iButton) with 10 for the star key and 11 for the hash key. Those magic numbers hide which key is meant. I'll compare against enumButtonNum.numStern and enumButtonNum.numRaute, cast to int. That only holds if the enum really maps numStern to 10 and numRaute to 11, so I need to confirm the values where the enum is defined before relying on it. If they differ, the event and clear branches would quietly swap or stop firing.

Some statements do nothing. iButton = Convert.ToInt32(iButton) converts an int to an int. The (Int32)(500) and (Int32)(delay) casts in the two Timer constructions are also redundant, since the literal is already an int and delay is presumably an int too. That is worth checking: if delay turned out to be long or uint, removing the cast would pick a different Timer overload or fail to compile. In the other file, the explicit Tuple<int, string> cast on Ergebnis_Pos(msg) can go if that method already returns that tuple type, which also needs checking.

The window search loop is the part most likely to mislead someone. It calls the first level of Window.GetChildren() "Views" and the level below "Layouts". Then it compares each of those inner items against ActiveField. The active field is a view item inside a layout, so the names are the wrong way round. I'll rename the outer variable to Layout and the inner one to View. The comparison and the iWindow assignment stay the same. The iLayout index computed with FindIndex is never read, so it can go. It had no side effects beyond a lambda over the list.

I am deliberately not restructuring anything here: no extracting the keypad branches, no changing the timer logic, no touching the event or camera dispatch. Keeping this a pure rename-and-remove pass means a reviewer can confirm each line is behaviour-neutral. Mixing in logic changes would hide real regressions among the cosmetic ones.

There is little to test beyond the build itself, but a few checks are worth having. Pressing star and hash on the numeric block should still trigger the event path and the input reset. Entering digits should still build m_iEingabe in the same way, including the reset when it is at or above 100. Home position should still skip the timer and go straight to the lookup. Finding the active window should still set iWindow to the window that contains the selected view item.